The per-violation rows that constraints report to the schedule are hard to read and easy to fill wrongly. Their fields carry names that do not match what goes into them: a day index is stored as a "priority" and a "max count", the cost-kind name sits in "name", the comparison in "skills", the limit and the actual value in "scope" and "target", the unit or task in "label", and the penalty in "threshold". Anyone reading or consuming these rows has to guess. The fields should be named for what they hold, and every report, including the HTML debug listing, should keep showing the same values.

ConstraintRule today carries a day range in Priority and MaxCount. Name holds the cost kind, Description the constraint's label, Skills the min/max objective name, and Scope and Target the limit and the value actually reached. Label holds the unit or task name, Threshold the penalty, and Note an identifier. In this file, both the start-cost and end-cost branches fill a rule with the day v in both day slots. They store j.Weight, the cost-kind name, the Max objective name, a formatted 0 as the limit, the formatted StartCost or EndCost as the value, the task name, and j.Weight again as the penalty. The debug HTML prints Priority() as "Day" and Label() as "Task". The setter names do not match these meanings. Another site needs a comment just to say that the day goes into the priority and max-count slots.

I am renaming the accessors to match what they hold: FirstDay/LastDay, WeightFunction, MinMax, TargetValue, SolutionValue, TargetUnit, Penalty and Id. I am not adding explanatory comments or alias methods. Comments do not stop the next caller from filling the wrong slot. Aliases would leave two names for each field. The setters are internal, so updating every place that fills a rule in the same pass is feasible. The getters are public, so outside readers probably need a look too.

The subtle part is Label. Most names simply disappear. Label survives, but its meaning moves from "unit/task" to "the constraint's description", and the task or unit goes to TargetUnit. Any reader still calling Label() keeps compiling and quietly gets the wrong text. That is why the debug line here has to switch from Label() to TargetUnit() to keep printing the task name under "Task =". Its "Day =" column switches to FirstDay(), which holds the same v. I need to search every Label() reader across the project. Each SetNote call becomes SetId, including the one in the constructor that sets it to null. The other constraint files that build rows are being updated the same way, and each one needs checking slot by slot rather than by search-and-replace.

A test should build the start-cost and end-cost rows for a task with a positive cost and weight. It should assert that FirstDay and LastDay both equal the day. It should check that Label is the description, or empty when that is null, and that TargetUnit is the task name. It should check that TargetValue is the formatted zero, that SolutionValue is the formatted cost, and that Penalty and Weight both equal the weight. It should also pin the exact debug HTML string, so the rename leaves the "Day", "Task" and "Weight" output unchanged.